The `NetMessage` class handles framing, length headers and checksums, but its locals carry meaningless names: several unrelated buffers are all called `array`, and the parse position and remaining byte count are `num2` and `num`. One error path also builds its default response through a needless temporary. This makes the protocol parsing hard to review and easy to break. Please give the locals in the read, parse, copy and serialise methods names that say what they hold, and tidy the error path. Wire format, checksum handling and return values must stay exactly as they are.

`NetMessage` reads and writes a framed packet with a length header, a message type id, a flag byte, the raw proto payload and an Adler checksum. `readShort` and `readInt` read 2 or 4 bytes into a buffer and convert them with `IPAddress.NetworkToHostOrder`. The stream parser reads a body of `_length - 4` bytes to checksum it, rewinds, and sizes `_rawProto` as that body length minus 3. `extractFromBytes` walks a byte array with a counter of bytes left and a cursor. `toBytes` builds either a 2-byte or a 6-byte header and prepends it to the serialised stream. The logic is sound enough, but many locals are named `array`, `array2`, `num` or `num2`, so the reader has to reconstruct the meaning of each one.

The worst case is `extractFromBytes`. It copies the `bytes` parameter into a local `array` and then uses both names for the same buffer: `BYTES_TO_SHORT` and `BYTES_TO_INT` take `array`, while `CopyToArray` takes `bytes`. That looks as if two different buffers are involved when there is only one reference. I'll drop the alias and use `bytes` throughout. I'll rename `num` to `remaining` and `num2` to `offset`, because that is what they track: the length check against `bytes.Length`, the 32768 marker test, the `remaining <= 4` guard before the extended int length, and the final `remaining < _length` check all read naturally with those names. I'll keep `bodyStart` as it is, since it already says what it means.

Elsewhere the names follow the role of each buffer. In `readShort` and `readInt` the buffer becomes `bytes`. In the stream parser the checksummed slice becomes `body`. In `CopyToArray` the result becomes `copy`. In `toBytes` the 2- or 6-byte prefix becomes `header` and the combined output becomes `packet`. In `getProto`'s catch block, declaring `T t`, assigning `default(T)` and then copying it into `response` collapses to a direct `response = default(T)`.

I could go further and restructure while I'm here, for example replacing the manual loop in `CopyToArray` with `Buffer.BlockCopy`. I could also fold the repeated `BYTES_TO_*`-then-advance pattern into a cursor helper. I'm not doing either. The goal is to make the existing behaviour legible, and a pure rename is easy to verify by reading: every expression keeps its operands and order, and only identifiers change. Mixing in behavioural edits would make that review much harder.

The edge cases to keep in mind are the ones where a rename could slip. Removing the `array` alias is only safe because it was assigned straight from `bytes` and never reassigned, so both names always referred to the same object. The `remaining -= 2` / `offset += 2` and `-= 4` / `+= 4` pairs must stay paired. The header branch in `toBytes` must still choose 2 bytes when `length < 32768L`, copying from offset 6 of the network-order bytes. Otherwise it must still write the `128, 0` marker followed by 4 bytes copied from offset 4. Nothing outside this class should need touching, since all renamed items are locals, though I'll quickly confirm nothing reflects on them.

For tests, I'd pin down the current behaviour so the rename is checked mechanically. First, a round trip through `toBytes` and `extractFromBytes` for a short payload (2-byte header) and one large enough to need the 6-byte header, checking that the type id, flag and raw proto come back intact. Second, `extractFromBytes` returns false when the length is 2 or less, or larger than the buffer. Third, it returns false when the marker is present but 4 or fewer bytes remain. Fourth, a flipped payload byte makes the checksum comparison fail.